Several WinForms chart and legend source files carry casts that do nothing: casting a value to the type it already has, widening numbers the compiler would widen anyway, or casting an object to an interface it is already declared as. This noise makes the code harder to read and draws redundant-cast warnings from the IDE and analyzers. I want those casts gone across these files, with no change to behaviour. Persisted settings must load and save exactly as before, and layout, scrolling and painting must give the same results.

The code is full of casts that look deliberate but change nothing. Examples include `(short)25` and `(short)0` passed as defaults to `Serialize`, and `(float)attributes.BorderWidth` when constructing a `Pen`. Right-hand operands are cast to `double` when the left operand is already a double. `((IDisposable)gx).Dispose()` appears on graphics objects, `((IAmbientDisplay)this.ambient)` on the ambient, `(ILegendBoxItemCollection)` on arguments to `GetAttributes`, and `(HighlightLegendAttributes)` on `highlightAttributes`. None of these is needed for the compiler to choose the right member, so I will drop them. I will keep every cast that actually matters.

The arithmetic needs the most care, because a dropped cast there can silently turn division into integer division. In `hiddenColumns` and `hiddenRows`, the left side stays `(double)(...)`, so subtracting an int `width` or `height` still happens in double and the later division by `cellWidth` or `cellHeight` stays floating point. In the scroll bar's thumb ratio, `(double)this.visibleCount` stays, so dividing by `totalCount` is still a double division. I will remove only the right-hand casts and leave the left-hand ones alone.

Overload resolution is the other risk. For `Serialize`, the value is passed by `ref`, so the variable's own type fixes which overload is chosen, and a constant `25` or `0` converts implicitly to `short`. The persisted format therefore should not move. `new GraphicsEx((Graphics)null)` is only safe as `new GraphicsEx(null)` if no other constructor takes a reference type; otherwise the call becomes ambiguous, so I need to check its constructors. The same applies to `GetAttributes`: I have to confirm that removing the interface cast on `col`, `item`, `legend` and `an_col` does not make a different overload win.

The interface casts are only redundant if the member is public on the declared type. If `Dispose` on the graphics wrapper, or `RecalcLayout`, `LogicalToPhysical`, `GetElementColor` or `AmbientFont` on the ambient field's type, is implemented explicitly, then removing the cast breaks the build. I will check the declared types of `ambient`, `highlightAttributes` and `gx`. After that, a clean build with no new warnings is the main check. Beyond the build, tests should pin down three things: a save/load round trip keeps `MaxSizePercentage` and the docking bars' `_Pos` values; the computed hidden row and column counts stay fractional; and the scroll bar's thumb ratio is unchanged for a sample layout.